The scene-building helpers that make prefabs carry two near-identical builders, one for robots and one for soldiers. Each creates an inactive object named and tagged after itself, adds a collider, an Animator and a NavMeshAgent, and then attaches its own script. The copies can drift apart without anyone noticing. I want one shared way to build these walking characters, so that robots and soldiers stay built the same way. What they contain, and how they are named and tagged, must not change.

Today Robot() and Soldier() build objects that are the same except in two places. One is the string used for both the object name and the tag ("Robot" or "Soldier"). The other is the final component: Robot_AI or SoldierController. Both call Obj(name, null, false), Col(go, 2), and add an Animator and a NavMeshAgent. I will fold them into one generic builder. It takes the name, uses it for the tag, and takes the script type as a type parameter constrained to Component with new(), then calls AddComponent<T>(). The registrations become lambdas: the Soldier prefab passes SoldierController with "Soldier", and the loop that fills Robot_1 through Robot_6 passes Robot_AI with "Robot". A lambda is needed here because Prefab already takes a parameterless delegate, the same way the Vehicle and Animal entries are registered.

I considered passing a factory delegate or a Type instead, but a type parameter keeps the call typed and mirrors AddComponent<T>. One thing to keep in mind is that the tag always equals the name. That holds for both callers now, but it would need revisiting if a future walker needs them to differ. Behaviour should be unchanged. The menu tests already exercise the scenes, and a test that spawns a Soldier and a Robot_n prefab should confirm the tag, the NavMeshAgent, the Animator and the right script are present.